On the dig event screen, running a crop synthesis a second time in the same visit goes wrong. The first result popup shows its item counts and closes normally, but the second synthesis does not fill in and show that popup again. Players should be able to synthesize repeatedly without leaving the screen. Each result popup should show its counts, and materials and trade-house star grains should stay correct.

When a synthesis result comes back, the handler loops over `panelPop.spriteDisps` and sets each slot's label through `GetComponentInChildren<UILabel>()`. Only after that does it call `SetActive(true)` on the slot. Without the include-inactive argument, Unity skips inactive objects. That probably covers the slot itself if closing the popup deactivated it. So the first synthesis works, but once `ClosePop` has hidden things, the lookup probably returns null. The text assignment then throws and the popup never appears. The smallest fix is to pass `true` so the hidden label is still found. Activating the slot before the lookup would also work, but it reorders more of the loop for no gain.

The existing test already covers one synthesis. I'll extend it to confirm that the popup is gone after closing. Then it runs a second synthesis and checks that the popup shows "×3" again. After closing, the material count should read "2 個" and the star grains should read 256 on both the dig screen and SceneSystemTrade. That pins down both the redisplay and the running totals across repeats.